The public blog channel is missing key pages, or they are not yet covered end to end. Visitors to the site-wide Blog area need several things to work. The channel home should show items that admins recommend. Visitors should be able to browse posts by tag and see a tag map. There should be rankings of blogs and of posts by category. Full-text search should find a newly published public post by an English word and by Chinese text in its body. Without these, new posts stay hard to discover. We want this behaviour working and protected by an integration test against an installed site.

The integration tests in this class already drive an installed site over HTTP, as the existing club-commend test does. They post to controller actions and check the database with Scalar. Nothing yet covers the public Blog channel pages or blog full-text search. Search needs posts to flow from an index queue into the shared content index, which BlogSearchManager.IndexQueuedThreads handles. Private posts are treated as deletes, and BlogSearch.Search does the lookup. I want one test that goes through the whole path a real author would use.

Creating the post through MetaWeblog's metaWeblog.newPost exercises the real creation code, so tags, category and the index queue all get filled as they would for a client. That is better than inserting rows by hand. The post title is "频道日志 zebra", its body is "长城 walking on the wall", and it carries the tag 风景. I read the thread ID back from the XML-RPC response. For the recommendation I insert a row straight into pribenix_RecommendedItems, using application 111 and commend type 111001, and give it a distinct ItemName. Then I can assert that the Blog home renders the recommended name, and not only the post title.

The test checks several pages. ListBlogThreadsByTag with an escaped Chinese tag name shows the post. BlogTagMap lists the tag. BlogRanks shows "channeluser的博客". BlogThreadRanks with categoryID=0 shows the post. Indexing is asynchronous, so search gets a polling loop of up to 30 attempts, one second apart. The loop stops early only when both the English "zebra" query and the Chinese "长城" query return a data-thread-id attribute holding the exact thread ID. Matching on that attribute, and not on the title, means a title that shows up elsewhere on the page cannot give a false pass. It also forces the search view to emit data-thread-id, which is worth confirming. The Chinese query also checks that the analyzer breaks CJK text into tokens.